There is some redundant noise in the code. The rounding helpers in gamestate and V4_Cinematicas_corrutinas cast an int to float before calling Mathf.Pow. The pause-menu code names the Page enum through a full global::gamestate qualifier inside its own class. I'd like both simplified so the code reads cleanly, with no change in behaviour.

Round computes a multiplier with Mathf.Pow(10.0f, (float)digits). Mathf.Pow takes float arguments, so C# already converts the int digits to float implicitly and the explicit cast adds nothing. The same helper exists in V4_Cinematicas_corrutinas with the same cast, so I'll drop it in both places to keep them consistent. The two methods that set currentPage to the Main and None pages write global::gamestate.Page.Main and global::gamestate.Page.None. Page is referenced from inside gamestate, so plain Page.Main and Page.None should resolve to the same nested enum. That assumes nothing else named Page shadows it in this scope, which is worth checking before relying on the shorter name.

None of this should change behaviour. The int-to-float conversion is the same one the cast performed, and the enum values are identical. Rather than adding a new test, I'd confirm that the project still compiles and that Round(1.7777, 2) still gives 1.78, as the comment describes.